On the tonometry screen (TTCM05M), the audit procedure evlavo05g is supposed to log a change only when an existing appointment is updated. Today it also fires on insert, and even on delete, whenever either eye reading differs from its snapshot. Only a change to the form flag is limited to update mode. This puts spurious audit entries into the log and makes the record of edits unreliable. The call should happen only in update mode, and then when the form flag, the right-eye reading or the left-eye reading has changed. Sibling screens need the same correction.

The same condition appears in three places: Valid_Cmagetoe09, the block that sets AV35Pgmdesc and AV33Pgmname, and the delete/confirm path after standaloneModal. In C#, && binds tighter than ||. So each condition reads as (mode is UPD and A7855CMAgeSadtP differs from O7855CMAgeSadtP), or A7765CMAgeTOD09 differs from its O value, or A7785CMAgeTOE09 differs from its O value. The existing comments describe this correctly. A changed right-eye or left-eye reading triggers the audit call in any mode. A changed form flag triggers it only in UPD.

That is almost certainly not the intent. The audit call passes the appointment key (A7550CMAgeUsu, A1739CMAgeDta, A1740CMAgeHra), the constant 7 and the user name. It records a modification to an existing appointment, and the leading mode test only makes sense if it guards the whole check. The delete path shows the problem most clearly. Gx_mode is DLT there, yet a stale difference between an eye reading and its O snapshot can still log an "edit" during a deletion. On insert, the O values are probably empty or initial, so almost any entered reading would fire the procedure.

The fix is to wrap the three comparisons in their own parentheses, so the mode test guards all of them. I considered splitting this into nested ifs, or moving the condition into one helper shared by all three sites. Either would be tidier, but this code is regenerated in a fixed style. The same condition is repeated verbatim in the sibling screens: the TTCM05G record lines 01–10 with constant 1, and the Col01–Col10 screen with constant 3. Keeping the exact inline form, with one extra pair of parentheses, keeps every screen consistent and the diff obvious. The args array, the ClassLoader.Execute call and everything that follows stay untouched.

The comments need rewriting as well, because they currently document the buggy grouping as fact. The validation comment should say the call runs only in UPD when any of the three fields differs. The program-name block's comment should say the call happens only on update. The delete path's comment should now say that the audit procedure is never called, since Gx_mode cannot be UPD there. That makes the check in that block effectively dead. I'll leave it in place rather than delete it, so it still matches the sibling screens.

Edge cases. In UPD with nothing changed, nothing fires, as before. In UPD with only an eye reading changed, it still fires, as before. In INS or DLT with changed eye readings, it no longer fires, and that is the behaviour change. I should also check whether anything downstream relied on the insert-time audit entries, for example a report that counts the first tonometry entry. I'll note this as something to confirm rather than assume. The same grouping fix has to be applied in the other screens that carry this pattern, on both their validation and program-name paths, so the audit behaviour stays uniform.

A test should pin down several cases. In insert mode with the TOD09 or TOE09 values differing from their O snapshots, evlavo05g must not be invoked. In delete mode with differing readings, it must not be invoked. In update mode, a difference in any one of the three fields must invoke it exactly once, with 7 as the sixth argument. In update mode with no differences, it must not be invoked.